When an HTML document holds url() image references in its own markup, such as inline style blocks, the pass that collects them works from a wrong starting position in the list of source files. This can misattribute or miss entries, and a document with no earlier images starts from an invalid position. The inline-style images should be gathered and rewritten from exactly the first new entry.

Right now, before the RegexForImgInCSS pass, usedFileIndex is set to SourceFilesNameList.Count - 1, which points at the last entry from the img-tag and background passes, not at where new entries will go. After the pass it is bumped by one, so the second loop does start at the old count. But usedFileIndex looks like a field, and ReplaceImagesPathInFileAndGetOldPaths probably reads it. If so, during the call it sees an index one too low, and -1 when the list was empty. I want usedFileIndex to equal the old Count before the call and stay unchanged after it, so the helper and the loop agree. That means dropping the +1.

The reset to 0 before the first loop, and the usedFileIndex = i inside it, are overwritten before the value is next used in this method. I'm removing them so nobody mistakes them for meaningful state, but I still need to check that nothing inside that loop reads the field. The old comment about starting "one past the last index handled by the first loop" is misleading, so it gets reworded. A test should cover a document with no img or background images but an inline url(). It should also cover one with both kinds, and check that each inline image is collected and rewritten once and that no earlier entry is touched.